Every play-through test checks that the captured game output has no "Exception" in it, and it scans the whole output to do so. That check is too broad: the text can contain the word for reasons other than an actual error report. We want these assertions to fail only when the game reports a real error, so they stop giving false failures and still catch genuine problems.

Right now every test, including both in GiftPackTests, ends with Assert.DoesNotContain("Exception", …) over the raw output of Play.Run, RunPaid or RunIn. It is sometimes concatenated with other runs' output. That raw output mixes echoed commands, "show" dumps of UI labels and messages, state lines, and whatever the game logs. A label, message or log line can carry the word without any error having happened, and then a correct run fails. The fix is to narrow what gets scanned, not to drop the check.

I want one shared place for this, so I will add a helper on Play, Errors, that takes the output text and returns only the parts that are real error reports. Each test then asserts on Play.Errors(...) over exactly the text it checks now, including the Remove-trimmed text in SignTests. Putting the filtering in one helper keeps every test file consistent, and the rule for what counts as an error can change in one spot. The helper itself needs a test: a real error must survive the filter, and harmless text containing "Exception" must be dropped.